The Form3 start test opens the form through its default instance instead of the way the application creates its main form at startup. The tests should build that main form the way the app does, keep setting WebBack, and drop helpers that no longer earn their keep, so they exercise real startup behaviour.

In the test base, Aufruf takes a Form and uses reflection to invoke a private instance method on it. I want Form3's start test to create a MyApplication, run its protected OnCreateMainForm, and read back the MainForm property. Aufruf's Form parameter blocks that, so I widen it to Object and rename it ziel. The reflection lookup still uses BindingFlags.Instance Or NonPublic, which should still find OnCreateMainForm, since the test cannot call that protected method directly. Writing a separate helper for the application would only duplicate Aufruf.

The setup assigns WebBack through the typed Settings.WebBack. I switch it and every Form2Tests use to the string indexer Settings("WebBack"). Probably the typed accessor is going away or is no longer reliable, but that still needs a look. Any remaining Settings.WebBack in other tests needs the same change. Bild only wrapped New Bitmap, so I remove it and have Form3Tests call New Bitmap(...).Save directly. The start test should confirm that the MainForm it gets back is a Form3 that shows the battery, CPU and RAM labels.